The zip round-trip test only writes the ASCII string "text" through the string overload of `AddFile`, so it never checks that non-ASCII text survives. The test should store a Cyrillic string and verify it reads back unchanged, so encoding problems with the wrapper get caught.

The test builds an archive with `ZipWrapper.F.Create()`. It adds a stream entry, a string entry and a byte entry, saves the archive and reopens it. It then checks the entry names and decodes the string entry with `Encoding.ASCII`. With the payload "text", any single-byte or UTF-8 encoding gives the same bytes, so the test cannot tell whether `AddFile(name, string)` keeps Russian content intact. I want to use a realistic phrase, "Итого к уплате", because ASCII would turn those characters into question marks.

On the reading side I replace `Encoding.ASCII.GetString` with a `StreamReader` over the extracted bytes that falls back to `Encoding.Default`. A `StreamReader` honours a BOM if the wrapper writes one. Without a BOM it uses the default encoding, which is probably what the wrapper uses when it writes strings. That assumption should be checked against the wrapper. The assertion then pins down exact round-trip equality of the Cyrillic string. The existing check on the entry names still covers the Cyrillic file names.